When the timestamp override string is not a valid integer (non-numeric or out of range), the startup code throws while applying it. A bad override value should simply be ignored, leaving the existing time delta and the remembered override untouched, rather than raising an exception during startup.

Right now, when the override string differs from _zrtTimestampOverride, the code calls Convert.ToInt64 on it and subtracts SVTime.CurrentUnix() to set SVTime.OverrideTimestampDelta. A non-numeric or out-of-range value makes Convert.ToInt64 throw. The comment already admits this and treats the throw as the way to skip both updates. The exception still escapes this MonoBehaviour code, though, so startup is disrupted by a bad input that should just be ignored. Wrapping the call in a try/catch would work, but using exceptions for expected bad input is clumsy. Folding long.TryParse into the same condition keeps the existing "skip both updates" semantics with no throw.

One edge case: because _zrtTimestampOverride stays unchanged on failure, the same bad string is parsed again on every call. That is cheap and harmless. The comment needs rewording to match the new behaviour. A test should pin four things: a valid "5000" read at CurrentUnix 4000 gives a delta of 1000; garbage and overflowing strings leave both the delta and the stored override unchanged without throwing; and an unchanged string does not recompute the delta.